When the editor saves or cleans up maps, the scan of the Maps folder can return paths with forward slashes. The code here treats everything as backslash-separated, so saved maps go unmatched and leftover temp_ files can be handled wrongly. It should behave the same whichever separator comes back.

Right now this method calls Directory.GetFiles on returnPath() + "\\Maps\\" for "*.ymp" twice. The first time it matches each result against allMaps. The second time it deals with leftover temp_ files. The code that picks the file name out of a path probably splits on '\\', as separateSlash and LastIndexOf('\\') do elsewhere. When the listing comes back with '/' separators, that name extraction returns the whole path, so comparisons against map designations fail. The simplest fix is to normalise each result to backslashes right after GetFiles, in both places. Replace is harmless on paths that already use backslashes.

I could move everything to Path.GetFileName instead, but backslash handling runs through many forms. Normalising at the source keeps all of them consistent with less churn. The same normalisation goes into the other map and texture scans. Where a normalised path is handed to Image.FromFile, it has to be turned back to '/'. I still need to check that this file has a using for System.Linq. A test should run the editor on a copied workspace, save maps, and check that current maps are recognised and only the stale temp_ files are removed.